The test helpers can only press buttons and set control values directly. That skips the path a real user takes through focus, Leave events, typed keys and mouse clicks, so bugs that show up only through those paths go unseen. One example is a quantity typed into the bill modify grid that does not stay. Tests need a way to drive a window the way a user does, with real focus changes, keys and clicks, inside its own message loop.

Today the helper class offers a field lookup through reflection and Pump for draining messages. Tests call PerformClick or set SelectedIndex by hand. That never runs the OnLeave handlers, and it never routes keystrokes through the focused control. The screens open modally or as MDI children from a chart, so the test must run while the window's own loop is alive. I'll add a small Raise that invokes a protected On-method by reflection, for cases like the KOT cancel table box, whose Leave should show a message once per open KOT and fill in the covers. For full user flows I'll add AsUser. It shows the form with ShowDialog and uses a WinForms Timer at 500 ms to play one step per tick. After the last step it stops the timer and closes the window. The timer is disposed in a finally block, so it is disposed even when an exception thrown in a step ends ShowDialog and reaches the test.

Real focus and key routing can't be faked by reflection alone. So Click maps a control-relative point to the screen and shells out to xdotool, and Xdo runs xdotool and waits for it to finish. This depends on an X display and xdotool being installed, which the test environment probably needs checked. The first test to use this should open the chart in billing, click Modify, then the billed table, then type a quantity. It should assert that the value stays and the line amount updates.